When a month or day is typed as a single digit (for example 2024, 3, 15), the search date is built wrongly and the query covers the wrong period. The date should always come out as YYYYMMDD, so single-digit entries give correct month-to-date totals.

Right now the year, month and day texts are joined first, then trimmed and left-padded to eight with zeros. Month "3" and day "15" give "2024315", which pads to "02024315". The period start taken from Mid(text, 1, 6) plus "00" then becomes "02024300", so the BETWEEN range is wrong. Spaces between the boxes also survive, because Trim only touches the ends of the joined string. The fix is to trim each box and pad month and day to two digits on their own, and only then pad the whole string to eight. I don't want to parse into a DateTime. That would change what happens with empty or invalid input, which now gives "00000000", and the other date helpers are all string-based.

The year is still not padded, so a two-digit year remains wrong and still needs four digits. The same expression sits in many other forms, and each one needs the same change. A test should check that "2024", "3", "5" gives 20240305 with a start of 20240300, that " 03 " is trimmed, and that empty boxes still give 00000000.